Callers elsewhere in the project want to start the guarding pose or a specific idle animation on an officer by calling it directly on the ped, for example officer.PlayGuardingAnimation(), instead of routing through the static class each time. Today neither call is available in that form.

PoliceAnimations is already a static class, and PlayGuardingAnimation and PlayIdleAnimation each take a Ped as their first parameter. Right now callers must write PoliceAnimations.PlayGuardingAnimation(officer), which reads awkwardly next to the ped's own methods such as TaskPlayAnim. Marking that first parameter with `this` makes both methods extension methods on Ped. Existing static-style calls, including the one inside the random idle helper that forwards to PlayIdleAnimation(officer, randomAnim), keep compiling unchanged, and no behaviour changes. I am leaving IsPlayingGuardingAnimation alone, since only the play calls are needed in the new form.

Some edge cases still need checking. The class is internal, so the extensions only reach callers within the same assembly. I also need to check that no other static class already defines a Ped extension with the same name and signature, because that would make calls ambiguous. The other files would then switch over to the instance-style calls. There is no new logic worth a test. Compiling the call sites is the real check.